The contract test for the result-set protocol only checks that row updates travel from the front end to the back end. Inserting a new row and advancing the cursor also have to cross the wire, but nothing checks that they arrive, or that they arrive in the order the front end sent them. The test should cover insert and cursor advance next to update, so that a broken insert or cursor-advance contract, or one that reorders operations, is caught.

Right now the result-set contract test registers a handler on the back end's UpdateRow, sends one RdUpdateRowRequest from the front end, and asserts that the back end got exactly that request. It also checks the fetch window rows, the DBMS error and the finished flag, but nothing about InsertRow or Next. Since the model already has an InsertRow call and a Next signal, those paths go untested, along with how they are ordered relative to updates. I'll rename the test to speak of row changes instead of only updates, because it now covers more than updates.

I want to record all three operations in one list so the test checks order as well as arrival, rather than keeping a separate list per kind. That means the list's element type becomes object. InsertRow gets a handler that adds its request. Next is a signal, not a call, so I advise it on the ends' lifetime and add a marker string "next". On the front end I send an RdInsertRowRequest that sets column index 2 with an RdSetNullRequest of type 12; that also exercises null setting, which the update doesn't. Then I fire Next with Unit.Instance. Calls go through Ends.Call while the signal goes through Ends.Fire, and I'm assuming both complete before the assertion. The final assertion compares the whole sequence update, insert, "next" exactly, which relies on the request types having value equality, as the existing update check already does.